The rendering and menu-layout code for FrameRenderer and ChoiceMenuScreen is full of redundant explicit casts. Examples are `(TileSheet)null` passed to `Unit.Place`, `(float)(...)` wrapped around integer coordinates given to `DrawHolderScaled`, `(FrameRenderer)this` in `Unit` constructors, and `(int)` on `GameClient.ServerRegion` used as an array index. These casts clutter the calls and hide the arithmetic. The wanted outcome is to drop them so the code reads cleanly, while the compiled behaviour stays identical: the same overloads are chosen and the same coordinates and indices are used.

In this file the panel drawing calls `DrawHolderScaled` with `(float)(x + width - 13)` and `(float)(y + 93)`. The unit-placement branches call `unit.Place(..., (TileSheet)null, unit.Name)`. The same patterns appear in the other FrameRenderer partial and in ChoiceMenuScreen. None of these casts affects the result as long as the target parameter type accepts the value implicitly. An int expression converts implicitly to a float parameter, and `null` converts to any reference type. Leaving them in only adds noise, so I am removing them rather than introducing typed locals or helper wrappers.

The main risk is overload resolution. A `(TileSheet)null` cast may exist because `Place` has several overloads whose third parameter is a different reference type. If so, a bare `null` would become ambiguous or pick a different overload. I still need to check every `Place` and `Spawn` overload, and `DrawHolderScaled`, to confirm that only one candidate fits. The same goes for the `Unit` constructors taking `this`. Dropping `(int)` on `GameClient.ServerRegion` only compiles if that field is already an int, uint, long or ulong, or implicitly convertible to one of them. I also need to confirm the float conversion doesn't flip a call to an int overload that truncates or rounds differently.

I am not touching the arithmetic itself. Expressions like `Unit.DefaultHeight / 5 + 7` keep their integer division, and values like `InputRouter.ViewportWidth - -48` keep their double negation. A build with no new ambiguity errors is the main check. A rendering or layout test should pin down that the placed units and drawn holders end up at the same positions as before.